The test helpers still have a reflection-based extension that writes serialized fields by name, private ones included. The tests are moving to drive the game the way a player does, so this hook into private state should go. What stays is a small helper that points saves at a fresh temporary folder.

Today TestUtil has two helpers. UseTemporarySaveFolder sets GAME_SAVE_FOLDER to a new folder under the temp path, named with a fresh Guid. The generic Set<T> extension looks up a field with BindingFlags for public and non-public instance fields and writes a value into it, which imitates Unity filling serialized fields before Awake. With the tests now going through a scene driver that sends pointer input and frames to the real objects, poking private fields binds tests to field names and skips the setup path the game itself uses. I am deleting Set outright rather than keeping it unused. Its System.Reflection import goes with it. System, System.IO and CompilerServices stay, since UseTemporarySaveFolder still uses Environment, Guid and Path.

Set is public and written as an extension, so any caller left in the test code will stop compiling. I still need to search the project for remaining .Set(" calls and move each one to real setup before this builds. No new test is needed for the removal. The existing tests should still compile and each run should get its own save folder.